The ridable animal in the free mission wanders using its own WeaponMoveItem, so riding it uses that component's move speed. What is wanted instead: its animation mirrors the wandering broom while nobody rides it, and the broom stays close to its spot until it is caught. Catching the broom should give its holder the broom's speed boost and stopping distance. Letting go should restore normal speed. The vehicle test should check this behaviour, not the old wandering animal.

Today the test expects the animal's own WeaponMoveItem to be in MOVE state. It drops the player onto the animal, rides, and asserts extraMoveSpeed is 7 and that the player has moved more than 6 beyond the starting z. With the setup change the animal has no WeaponMoveItem of its own: av.wmi points at the broom's component. So asserting a state on the animal's component makes no sense anymore, and the 7 speed is gone. The new precondition is that the animal's Animator already has speed 1 before riding, mirroring the broom. The player is placed at a fixed spot, (-38, 0, 5.5), next to the animal at z 6, rather than copying its position, which could drift. After riding forward for a second I check that the animal itself got past z 9. That proves the ride carries the body, whatever speed the broom sets.

The dismount wait drops to 0.1. The broom then gets its own check. I teleport to it, press EquipRight, and expect CATCH state, extraMoveSpeed 8 and stopMoveDistance 0.1, matching its configured values. Pressing again should put extraMoveSpeed back to 4.5. The broom's randomRange is now 0.5, so it shouldn't wander far. Still, I place the player at its current position rather than its spawn point, to be safe.